When the controller menu is waiting for a button ("ASSIGNING...."), a long frame hitch can make the next button press get ignored. Assignment should still take that press after any stall. Opening the buttons menu should also just show it, not start assigning an action.

In both `assinging` and `actButtonAssign`, `deltaTime` builds up, and it is cut back by `blinkTime` only once per call when it reaches that value. After a stall longer than two blink periods, which probably comes from real time passing while the game hangs, `deltaTime` is still at least `blinkTime` after that one cut. Then `deltaTime / blinkTime * 4` can go above 4, and `"....".Substring` is asked for more than four characters and throws. Because the blink update runs before the input is picked up, the throw cuts the rest of that call short, so the press is lost. I'd rather use `%=` than clamp the substring length: it keeps the blink phase right and handles any stall length in one step, without a loop.

Separately, the routine that activates `MenuesContainers[1]` calls `actButtonAssign()`. That makes the dot-blinking run on `actionsName[cursor]` as if an action were being assigned. It should call `updateButtonsMenu()` instead, which probably just refreshes the buttons view. For tests, I'd add about 3 seconds to `Time.realtimeSinceStartup` between entering the assign state and pressing the button, and check that the press is still taken.